With Clip turned on, a text renderer drawing in the orthogonal path should keep its text inside its Position rectangle even when the renderer has no clipper of its own. Today that case does not clip to the position as expected, so over-wide text can spill past its box.

When clip is set, the orthogonal branch currently replaces State.Clipper with Rect.Intersect of the existing clipper and the position truncated to ints. That is right when a clipper is already active. When none is set, though, the "current clipper" is probably an empty or unset rect, and intersecting with it does not give the position rect. So the text is either not cut at the position's edges or not drawn at all. The comment even assumes a current clipper exists.

I'll let the render state do the combining. It should take the position rect as the clipper when none is set, and intersect with the existing one otherwise. That way clipping still only shrinks. I need to check that IntersectClippers on the state behaves that way, and that the clipper is restored by the surrounding PushState/pop. A test should draw wide text with Clip and UseOrthogonalTransforms on and no prior clipper. It should find some text pixels inside the position and none to its right.